The shop's menu items can't be clicked the way they are drawn. When the shop menu is open, a touch at the middle of the screen is handled by whatever sits under it in the GUI or the town instead of the menu item shown there. Touches should go to the topmost thing actually drawn, so players can buy from each shop category.

Right now InteractablesAt sorts hits so that anything on Interactable.guiLayer comes first and everything else comes after, then breaks ties by z. That worked while there were only two views: the GUI camera over the town. The shop menu items are moving to their own menu layer, drawn by the menu camera over the GUI. Under the current sort they would land in the "not GUI" bucket and lose to the GUI behind them. A three-way layer ranking would work, but it would repeat drawing order that the cameras already carry.

So I'm ordering by viewCamera.depth, highest first, and keeping z as the tie-break within one camera. This depends on the scene setup giving the GUI camera depth 1 and the menu camera depth 2. The main camera's depth is probably lower still and needs a check. viewCamera has to map the menu layer to MenuCamera. A test should open the shop, click the screen centre, and see a purchase go through in each category.